In the edit handler for scheduled audit tasks, the dialog instances are held in locals named obj5 and obj4. These names say nothing about what each object is, which makes the branch harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

When xmlDetail.ReportHeader equals "Custom Report (using Event Name)", the handler builds an AuditDataColletor in edit mode, owned by Window.GetWindow(this), and shows it modally. In every other case it builds an AuditScheduler with isEditMode, xmlDetails, editReceientDetails and CenterScreen start position, and shows that modally. After either branch it calls LoadScheduledTasks. The locals are named obj5 and obj4, and the numbering gives a reader no hint of which dialog is which. That is the only problem here.

I plan to rename them to collector and scheduler, matching the type each one holds. Both are block-scoped and used only for their ShowDialog call, so the rename stays inside each branch. I am leaving the misspelled type name AuditDataColletor and the field editReceientDetails alone, because renaming those would reach into other code. The initializers, the modal calls and the reload are unchanged. No test needs to change, apart from confirming that both branches still open and refresh as before.